The default bat is called "Wood" in code, but the challenge setup now offers choices where the plain option for pitchers is "Regular". The default bat should be named the same way, so bat and pitcher choices read consistently, with no change to how bats are drawn.

Right now the draw code checks `batType == BatType.Wood` to choose between `DrawWoodBat` and `DrawBonusBat(gameTime)`. The star code checks `lastBatType == BatType.Wood` to call `starParticleSystem.RetireAllParticles()` on the first bonus frame after the plain bat, so stars from an earlier bonus period are not redrawn. The setup flow probably works with "regular versus special" choices for both pitcher and bat, and "Wood" is the one name out of step.

I'm renaming the enum member rather than adding `Regular` as an alias. An alias would leave two members for the same bat, and any code that lists the enum values, perhaps the setup screen, could show the default bat twice. Both comparisons here just switch to `BatType.Regular`. `DrawWoodBat` keeps its name because it still draws a wooden bat, and the "after wood" comment still describes the same moment.

Every other reference to the enum, including its definition, still needs a look. The behaviour should not change. A test should pin that the regular bat draws the wood model, and that switching from regular to bonus clears the stars exactly once while staying on bonus does not.